The subprocess parameter validation in the workflow engine's process report uses two flags, test1 and test2, to decide which data-type comparison runs for a mapped parameter. Anyone reading or maintaining this check has to trace the switch and the explanatory comment to learn which flag means what. Like the other code being cleaned up in the engine, these should have names that say what they check. Only readability should change: the warnings produced for direction and data-type mismatches must stay exactly as they are.

In the loop over a subprocess activity's parameter rows, two booleans start out false next to found. In the switch on direction, "IN" with mapTo equal to "RELDATA" sets test1. "INOUT" sets test2 when dataTypeDefault is not null. Otherwise it sets test1 when valueText is null. After the switch, test1 compares dataType with dataTypeChild, and test2 compares dataTypeDefault with dataTypeChild. Either mismatch adds the ProcessReportPageErrorSubProcessParamInDataTypeMismatch warning. The comment above the switch already explains that test1 is the linked relevant data type and test2 is the default one. So the meaning exists, but only in prose, not in the names.

I'm renaming test1 to checkLinkedDataType and test2 to checkDefaultDataType, and updating the comment to use the new names. This matches the descriptive renames being made in the other engine files, such as parameterName, processDataType and associatedData. I'm leaving found alone, because its meaning is already clear and the comment covers it. I'm also not merging the two flags into one enum or restructuring the switch. The two checks compare different left-hand values, dataType versus dataTypeDefault, and they are independent ifs. Restructuring would risk changing behaviour in a change that should be a pure rename. OUT still sets neither flag and is still handled after the switch.

Every reference is inside this one block, since they are local variables, so nothing outside needs to change. The existing "IN" and "INOUT" comments above the checks can stay as they are. Any test should confirm that the output is unchanged. An IN parameter mapped to RELDATA with a different child type still warns. An INOUT parameter with a default type that differs from the child's still warns. An INOUT parameter with no default and no valueText compares the linked type. An OUT parameter produces no type warning from these checks.